The casino test checks that a won gift ends up marked as purchased, but it never checks the "new" label shown with the gift. A regression there would go unnoticed. The test should confirm the label appears only when the gift is actually new.

Right now the test reads the gift name from Casino.TXT_GiftName. It looks that name up in the shop's Li_HeroNames and in Balls.Li_BallNames, then asserts that the matching Dic_PlayerID_Purchased or Dic_BallID_Purchased entry is true. After that it advances the engine and checks GA_ButterHero. Nothing looks at Casino.GA_NewText. The rule I want to lock in is that the label shows unless the gift is the entry at index 0 of either list. That entry is probably the starting item the player already owns, so it should never count as new.

I'm putting the assertion right after the purchase check, before Engine.Run, so it sees the same frame in which the gift was revealed. Both indices are already in hand there, so the expected value is just i_Hero != 0 && i_Ball != 0. A name missing from a list gives IndexOf -1, which is non-zero, so only a real index 0 hides the label. Only this test needs to change.